When a player fires, the trigger finger on the held gun never moves; shots play their one-shot animation, but the trigger stays still. Each shot should squeeze the trigger fully back quickly and then let it ease back to rest, with nothing moving on a weapon that has never fired. Separately, every body is posed every frame however far away it is. Distant and off-screen players should be posed less often to save work, while nearby ones stay smooth.

Today the animator picks a rifle or pistol tree from the gun type. It fires the shot and reload one-shots when the controller's counters (ShotIndex against _lastShotIndex) change, so frame gaps never double or drop a shot. Nothing drives the trigger. I want the trigger to follow the same robust approach, so I make it a pure function of time since the last shot, not a stateful tween. Each frame I take the milliseconds since the controller's LastShotMsec, convert to seconds, run that through TriggerPullAt and pass the result to the controller's ApplyTriggerPull. A LastShotMsec of 0 means no shot yet and gives 0. Both members still need a look on the controller side to confirm they exist and record the time of every shot.

The curve rises linearly from 0 to 1 over the first 0.05 s and falls linearly back to 0 at 0.2 s. Anything at or below zero, or at or past the release time, returns 0, so a stale timestamp or a negative gap can't leave the trigger half-pulled. I keep it public and static so a test can pin it: 0 at 0, exactly 1 at 0.05, 0.5 at 0.125, 0 at 0.2 and beyond, and 0 for negative input.

For distance-based posing I add a static stride helper that the per-body update can use. It returns 1 under 6 m, and also under 30 m when on screen. Otherwise it returns floor(distance/20) with a minimum of 1. Off screen it doubles that and never goes below 4. A test should pin the 6 m and 30 m boundaries, note that on screen between 30 and 40 m is still 1, and check the off-screen floor of 4. The call site that skips frames needs wiring elsewhere.